On the sales invoice screen, a few flows fail or leave stale state. When the customer is cleared, the customer's name and company id stay behind, and the grid's "can add rows" state is not refreshed. The service date validations, changing the transaction date, and confirming an exchange-rate reload can all fail when there are no invoice detail lines yet. Finally, a transaction date is rejected when the financial year start is unknown, although the TransDate validation rule accepts it. Clearing, validating and date changes should all behave consistently, with or without detail lines.

When the customer is cleared, the code nulls CustCoyId and VesselOrderNo and turns off IsCreateAPEnabled. CustCoyName and CustCmpId are not touched, so the form still shows or holds parts of the old customer. CanUserAddNewRows is probably based on customer state, but nothing raises a change for it here, so the grid keeps the old value. I'll clear both properties along with CustCoyId and raise PropertyChanged for CanUserAddNewRows right after IsCreateAPEnabled is set. Raising it by hand fits better than reworking the property's dependencies, since other setters probably raise it the same way. Whether its getter reads the two fields I'm clearing still needs a look.

SalesInvoiceDetail can be null. The code in this same block already checks it with "SalesInvoiceDetail != null" before touching it. Other places use it without a check. The ServiceFromDate and ServiceToDate validation lambdas call .Where(...).Any() on it. The transaction-date change handler sets SalesInvoiceDetail.TransDate. The Closed delegate of the exchange-rate confirmation goes on to clear the cached rates and reload. I'll add null checks in each place. In the validations the check goes before the LINQ call, and the result is no error, since with no lines there is no line that makes service dates mandatory. In the date handler, ValidateTransDate should still run even with no detail, so only the assignment goes inside the guard. In the dialog callback, a Yes with no detail should simply do nothing.

CheckTransDate compares dateTrans >= _finYearStartDate with a nullable right side. In C#, a lifted comparison with null is false, so an unknown year start falls into the error branch. The doc comment says exactly this, but the TransDate validation rule treats it as acceptable. I'll make the condition true when _finYearStartDate has no value, and I'll rewrite the summary comment to say so. I won't change _finYearStartDate to a default date, because that would spread into other code that reads it.

Tests should cover these cases. Clearing the customer nulls CustCoyName and CustCmpId and raises PropertyChanged for CanUserAddNewRows. The service date validations return no error, rather than throwing, when SalesInvoiceDetail is null. Changing TransDate with a null detail still runs validation. With no financial year start, CheckTransDate opens the confirm dialog rather than the error path, and answering Yes with a null detail does not throw.